When the machines dialog opens, the machine named like the current post should end up selected in the list with its preview shown. Today the grid can override that selection with its first row, or the selection-changed handler can fail when the grid briefly has no selected row. Opening the dialog must be reliable and show the right machine.

The selection-changed handler reads SelectedRows[0] without checking for an empty selection. Its own comment admits this throws when the selection is cleared, and the grid clears it while its window is being made. m_SetActiveMachine finds the post's machine by name, sets CurrentCell, marks the row Selected and assigns m_pMachine directly. The grid also selects its first row when its handle is created and when it is bound. If either happens after m_SetActiveMachine runs, our choice is replaced by row 0, and the preview and m_pMachine probably drift apart. So the handler should return early when SelectedRows.Count is 0, since an empty selection changes nothing. m_SetActiveMachine should create the handle by reading Handle and assign BindingContext before it touches CurrentCell, so those automatic selections happen first.

With full-row selection and MultiSelect off, setting CurrentCell selects the row and raises the selection event. The handler can then set the machine and the preview, which is probably why I can drop the explicit Selected and m_pMachine lines rather than keep two paths that set the same state. A test should open the form and check that the SHAFT row is selected, that a preview image is present and that OK starts disabled. Moving CurrentCell to another row should load its preview and enable OK.